The route builder sometimes places the wrong kind of piece. Asking the obstacle pool for a stone can hand back an ordinary obstacle, and asking for an obstacle can hand back a child outside the obstacle range. Each request should return only a free piece of the requested kind.

GetNewObstacle and GetNewStone share one randomNo field. Each loop first tests the current randomNo and breaks as soon as that child is inactive, before it draws a new number. So whatever the previous call left in randomNo is accepted if that slot happens to be free. The doc comment already admits that GetNewStone can start on an obstacle index and return it even though stones are children 10 to 18. The same leak runs the other way: after a stone request, randomNo can sit at or above obstacleCount, and GetNewObstacle can return it.

The smallest fix is to make the first check also test the range: randomNo < obstacleCount for obstacles, and randomNo >= 10 for stones. The separate draws already keep later picks in range. I also update the doc comment to match. A test should call the two methods one after another and check that GetNewStone only returns 10 to 18 and GetNewObstacle only returns indices below obstacleCount. Callers and the play tests probably deserve a look too.